The test host cannot show any of the ActiveX controls from 009 (C1–C10). That means there is no way to put a control such as the BAB chooser or the diff tabs on a form against real data and then look at the selection and DocProperty strings it hands back. Each control should be reachable as its own command-line command.

Today the dispatcher in Program matches the first argument against a fixed set of command names, such as perfdataform, pftypesform and pftypeform. Anything else falls through to Case Else, which prints "unknown command:" and returns 1. So none of the control jobs can be started from the command line. The form-hosting work lives in a new ControlsCommands module. Each of its functions takes the remaining args, opens the ApiSession, places the control on a form and prints its result when the form closes. All this file needs is one Case per command, each forwarding `rest` the same way the existing perf-data entries do. I want to keep the pattern of one command per control, with no generic control-name argument, so that each job keeps its own argument signature.

The names must be lowercase so they match the comparison the existing entries rely on. diffdefinitions also goes to ControlsCommands. It is worth checking that the entries do not shadow any existing case names. A test should probably confirm that every new name is dispatched and that an unknown name still returns 1.